The UI test classes each carry their own copies of the same helpers: finding a control by name, pressing a function-key bar button, clicking a grid cell's "..." button, typing into a cell. The copies have drifted. M04's press checks that the button is enabled and M12's does not, and M12 clicks the cell button by its own reflection path. Every test also has to mark itself with the UI collection, tell its dialog answerer which form to keep, and wrap each handler in an explicit Action. I want one shared set of these actions and lighter test code.

Today M12Tests declares its own private Find, which takes a single control name and calls Single on Controls.Find. It has a Press that walks the bar recursively through a Bar helper and clicks the matching FunctionButton without looking at Enabled. Its PickCustomer works out the column index of kokyaku_nm itself, builds a DataGridViewCellMouseEventArgs and invokes OnCellMouseClick found on C1FlexGrid. M06M07Tests has near-identical Find, Press and Bar plus ColOf, EditCell and ClickCellButton. M04Tests has yet another Find and a Buttons walk, and its Press asserts the button is enabled. So the same user gestures behave slightly differently depending on which file a test lives in.

The cause is simply that there was no shared place for them. A shared module of user actions becomes that place. It holds Find, Bar, Press, ColOf, EditCell and ClickCellButton, plus a file-dialog chooser and a private-method invoker. In M12 I delete the local Find, Press and Bar and replace the hand-rolled click in PickCustomer with ClickCellButton(grid, row, "kokyaku_nm"). With that, the C1FlexGrid and DeliveryGroup imports are no longer needed. I keep Click, Codes and the other screen-specific helpers local, since they belong to this screen.

I could instead put the helpers in a common base class that test classes inherit. A module is the better fit because VB makes its members callable unqualified from any class, so the call sites stay exactly as they are. A base class would also force every test class into one hierarchy for nothing.

The shared versions are not byte-for-byte the old M12 ones, and I need to watch that. The shared Find uses First, not Single, and takes a path of names. A duplicated control name in M12's forms would now be accepted silently instead of throwing. That is fine for the names used here, but it is worth knowing. The shared Press asserts that the button is enabled. Every Press in M12, such as DisplayColumnChange and the trash jobs, therefore has to target an enabled button, and I should check that none relied on pressing a disabled one. ClickCellButton reflects OnCellMouseClick from DataGridView rather than from C1FlexGrid. FlexGridEx probably reaches the same override either way, but that still needs a look, because a miss would mean the customer dialog never opens.

The answerer changes alongside. It no longer needs Keep(frm), so OpenList drops that call and so do M06M07 and M04. Its Add now takes handlers and results together as plain objects, as M04's PressAnswered switching to Object() suggests. That lets me pass the Sub(edit) lambdas directly, mixed with DialogResult values and ChooseCustomer results, without the New Action(Of Form) wrapping. I should check that a bare lambda passed among object arguments is still recognised as a form handler rather than dropped. The Collection("UI") attribute also goes from each class, so keeping UI tests out of parallel runs probably has to be arranged once for the whole test assembly. I need to confirm that before removing it here.

The existing M12 facts already pin down the behaviour, and they should pass unchanged in what they assert. Those are the paging across two selected groups with their front/next enabled states, the duplicate, already-registered and in-trash refusals with the exact Seen indices and the total of 11 messages, and the column display and panel state test. If any Seen index shifts, the answerer changed how it counts dialogs. If the customer pick stops registering, ClickCellButton's reflection target is wrong for FlexGridEx.